The camera module that finds the four calibration corners and shows the live view misbehaves in several ways. Brightness, contrast and gamma settings do not reach the camera. Shutting the camera down can free it while a frame is still being read, or fail if the camera was never started. The saved or displayed image can be half-written. Corner detection can pick the wrong contour or crash. Going back one step can fail. Saved calibration points vanish when the working points are cleared. I want these points to be reliable so that calibration and shutdown behave predictably.

StartCamera creates a VideoCapture and calls Set for brightness, contrast and gamma before Open, so those writes go to a capture with no device behind them and are probably lost. I move Open ahead of the three Set calls and keep the frame size after the short sleep. The other capture setups make the same change.

Shutdown is racy. Release sets CameraActivation to 0 and then calls CapView.IsOpened and CapView.Release on the caller's thread. Meanwhile the camera thread may be in the middle of CapView.Read, and if StartCamera has not run yet, CapView may not exist. Joining the thread from Release is one option, but a cleaner one is to let the thread that owns the capture free it. Release only clears the flag, and StartCamera calls CapView.Release after its loop exits. This way a release never overlaps a read. The trade-off is that the device is freed a pass later, not immediately.

ViewIndividualImage is refilled in place by Read on every pass, and several methods call CopyTo on it from the UI side. A copy taken during a read can be torn. I add a private lock object and wrap both the Read and every CopyTo in it. The lock is held only for the read and the copy, not for the rest of the frame processing, so the UI waits for at most one read.

Contour indices have a similar problem. GetContoursCount records indices into contours in ContourIndex, and ContoursDistinction later uses those indices against contours. The camera thread may have replaced the array by then, so an index can point at a different shape or run past the end. Locking contours across both calls would tie the camera thread to the user's clicks. Instead, GetContoursCount stores a reference to the array it counted, and ContoursDistinction reads that same snapshot. The camera thread assigns a new array rather than mutating the old one, so the snapshot stays consistent. If the snapshot is null, ContourIndex stays empty.

Three smaller faults are fixed as well. ContoursDistinction repeats the quadrant tests but does not reject a contour when a minPoint slot stays at (0,0), which happens when two vertices land in one quadrant or one sits on a centre line. I add the same rejection and return early before any WarperPoint is added. In the back branch, backRefresh is sized by WarperPoint.Count but filled from backRefreshPoint, so a longer backRefreshPoint overruns the array and a shorter one leaves trailing zeros. The array is now sized from backRefreshPoint when it exists, and from WarperPoint.Count otherwise. Finally, SavePointList and the correction save assign WarperPoint by reference, so the WarperPoint.Clear at the start of StartCamera also wipes the saved points. Each save now stores a new list copied from WarperPoint.

Tests should pin several things down. After saving, clearing WarperPoint must leave App.CameraData.SavePoint and App.CorrectionDatainfo.SavePoint with four points. A back step with backRefreshPoint of a different length than WarperPoint must not throw and must carry exactly backRefreshPoint's count. A contour with two vertices in one quadrant must add nothing to WarperPoint. Replacing contours between GetContoursCount and ContoursDistinction must not change which contour is used. Calling Release before or during StartCamera must not throw, and the capture must be freed once the loop ends. The settings order probably needs a check on real hardware.